Cells in the workbook code are mis-measured and can be left in a bad state. Column auto-fit widths come out too wide for multi-line rich text when an early line is narrower than the widest seen so far. Row heights ignore the tallest font used on the final line of a run. A non-string value reaching the text-conversion path turns into an empty text run. And if setting a value internally throws, the cell stops taking its style from its parent. Widths, heights and displayed text should match the content, and the cell should keep following its parent's style after an error.

Four small faults sit in this cell code. In the value-to-text conversion, the branch after the Guid case checks only `m_value != null` and then uses `m_value as string`. Any non-null value that is not a string and not caught by an earlier branch yields a `FormattedText` with null text. I am narrowing that branch to `m_value is string`, so such values go on to whatever later branch applies instead of becoming a null run. That fallback still needs a look to confirm it handles them sensibly. In `SetValueInternal`, `m_updateStyleFromParent` is set to false, then `Value` is assigned, then the flag is set back to true. If the setter throws, the flag stays false for good. A try/finally restores it on every path, and it keeps the exception propagating rather than swallowing it.

`MeasureMaxWidth` adds up run widths along a visual line and should close the line at each newline inside a run. Today the reset of `totalLineMeasure` is in the same condition as `totalLineMeasure > maxLineMeasure`. When a line that ends at a break is not wider than the current maximum, the running total is never cleared and gets added into the next line, which makes the result too large. The fix separates the two checks. At every non-final piece the maximum is updated only if the total exceeds it, and the total always restarts. I am also rewording the doc comment so it says a line closes at the break whether or not it sets a new maximum. The example in the comment still holds.

The height routine has a matching problem. It raises `totalLineMeasure` to `totalHeightLine` only inside the non-final-piece branch, so the height of the last piece of a run never counts toward that line's tallest height. A final piece in a larger font is ignored, or only counted if a later run happens to be taller. Moving the comparison ahead of the branch makes every piece count. Non-final pieces still add the line's height to `maxLineMeasure` and reset. The leftover total is probably added after the loop, and I should check that.

Tests should cover these cases. For width, "ab" (10 px) then "c\nde" should still give 15. Add a case where a long first line is followed by a shorter second line and then a third line, and check the second line's width no longer carries over. For height, use a final piece in a taller font than the earlier runs on its line. Also cover a setter that throws and leaves the style flag true afterwards, and a non-string value that no longer produces a null text run.